When a modal opens while an AlwaysLastSibling modal is already showing, the new dialog should sit directly beneath that pinned dialog. It sometimes ends up in the wrong place in the hierarchy instead, so it can be hidden or drawn over the wrong dialog. The pinned dialog must stay on top, with new modals just under it.

In ShowModalInternal, when any entry in _modalList has ModalOption.AlwaysLastSibling set, the code takes the dialog's current sibling index and sets it to one less. The comment admits this depends on the new dialog already being the last child. That holds only if the dialog was just created or parented. A reused or pooled dialog, or one whose transform is already somewhere else under the parent, starts from an arbitrary index, and minus one moves it to a position that has nothing to do with the pinned dialog.

The simplest fix is to guarantee the assumption first. I call SetAsLastSibling on the dialog's transform, then apply the minus-one step, so the dialog always lands just under the previous last child. I keep the existing decrement rather than searching for the pinned dialog's index. That search would also need care when several pinned modals exist. The else branch stays as it is. A test should open a dialog that is not already the last child while a pinned modal is up, and check that it ends up directly below that modal.